The server-side proxy to the Controller no longer fits the Ymq client it talks through. The client's request call now names its retry option differently and no longer supplies a request body when one is left out, so the spooler id lookup, job ticket submission and IMS authorization calls must be brought back in line. The proxy should also be usable by components that only need job lists, print notifications or remote configuration, so they can depend on those narrow roles. The spooler's services can then be wired together and tested against a test-side Controller.

ServerProxy extends UserServer and implements only IServerProxy. GetSpocId calls Client.TryRequest<byte, string>("ConfigurationService.getSpocGuid") with no request argument. SendJobTicket and AuthorizeInIms pass retrySend: true to ask for retries. The client's TryRequest signature is changing alongside this. The retry flag becomes shouldRetry, and I am treating the request value as something the caller must give, so every call site here has to follow. For GetSpocId the service takes a byte it never reads. The test Controller registers getSpocGuid as <byte, string> and ignores the input, so passing 0 sends a harmless placeholder and keeps the typed request matching the registration. I keep retries on for the job ticket and IMS authorization calls and only rename the argument, so their behaviour stays the same. The fallback JobTicketStatus that keeps the job when the request fails stays as it is.

I also want ServerProxy to be handed out as IJobListProvider, IPrintNotifier and IRemoteConfigurationProvider. The job list, printing progress and result notifications, and configuration-map calls probably already live on this class, since it owns the client. I add the interfaces to the class declaration and do not build separate proxies, which would each need their own connection to the same Controller. The installer registration probably needs a look so Windsor exposes ServerProxy under these services as well. I still need to check that the existing method signatures match what each interface declares.

Tests should run the installers against a loopback Ymq Controller. They should confirm that GetSpocId returns the value the Controller answers, that job tickets and IMS authorization still reach their services, and that components asking for the narrow interfaces get a working proxy. Any other TryRequest callers in the solution that still use retrySend or leave out the request argument also need updating.